The Lun19 view models hard-code device capacities as bare numbers scattered across many files: 16 wireless outputs, 16 wireless sirens, 32 zones, 2 groups, 2 outputs. These values are easy to get out of sync, and they are unclear to readers. Each limit should be defined once in the Lun19 model and used everywhere, so a change to the hardware means one edit and loops and array sizes cannot drift apart.

In this view model, the wireless output count comes from scanning WirelessOutDisabledMask bit by bit for 16 positions. Trimming disables entries from _wirelessOutputCount up to 16 by setting WrlsOuts[i].wid to UInt32.MaxValue and setting the mask bit. The original-count getter on ConfigProxyOrig repeats the same 16. Elsewhere, the proxy setup allocates WrlsOuts with 16 entries, so the loop bound and the array length only agree by coincidence. Sirens also use 16, but that is a different quantity. I want MaxWirelessOutputs and MaxWirelessSirens as separate names so the two cannot be confused. The mask is a ushort and the trimming loop's shift uses (ushort)(1 << i), so the wireless output limit must stay at 16 or below unless the mask type changes. That dependency is worth keeping in mind next to the constant.

I'm adding a shared Lun19Consts class under Configurator.Lun19.Model.Consts and importing it wherever the literals appear: the zones, groups, outs, sirens and proxy-initialisation code. Behaviour must stay identical. A test should check that a fresh proxy's WrlsOuts length equals the constant, and that setting a count below the maximum disables exactly the remaining mask bits.